When the microphone is stopped and started again right away, the old read thread can still be running. It keeps reading and writing after Stop returns. That can put data into a WAV file that is already finished, or read from the next recording. Stop should leave nothing running from the previous recording, so restarts behave cleanly.

Today Start launches a fresh thread on ReadLoop but keeps no reference to it. That thread runs until the recorder leaves the recording state. Stop calls recorder.Stop and then disposes the writer and uploads the sound. Nothing waits for the read thread, so its last iteration can overlap the writer's Dispose. If Start is called immediately, the new loop can run alongside the old one, and DataAvailable fires from two threads. I store the thread in a field and Join it in Stop. Only then do I release the recorder and dispose the writer. I also null the writer so a later Stop without a file does not reuse a disposed one.

There is one edge case. Stop may be called from a DataAvailable handler, which runs on the read thread itself, and joining there would deadlock. So I skip the Join when the current thread is the read thread. A test should start, wait for data, stop, restart with no file and stop again. It should assert that after the restart, data arrives on exactly one thread.